The OperationServiceInternal partial class does not compile. Several of its members are defined in more than one partial file. In this file that includes RegisterPaymentSystem, DeleteOrder and the related order methods, CreatePreliminaryOrder and ChangePreliminaryOrder, and sibling files have the same problem. The compiler rejects the duplicate member definitions, so the whole assembly fails to build and none of the V7 API can ship.

We need exactly one active definition of each member. The duplicate text should stay readable in its current place so reviewers can still compare the copies.

The class is split over many partial files. Some files carry full bodies of explicit interface implementations and private helpers that are also defined in another partial file of the same class. In this file those are RegisterPaymentSystem and its neighbours, the DeleteOrder block, CreatePreliminaryOrder and ChangePreliminaryOrder. Sibling files have the same issue with CloseCafeSession, CreateEditSession, SubmitChanges, CheckOrderCanBePermanentRemove and UnreleasableLockHolder's members. Two definitions of one member in a single type is a hard error, so the build stops. Members with no twin, such as RegisterExternalCourierServicesProvider, GetPreliminaryOrders and DeletePreliminaryOrder, are fine and stay active.

I don't want to delete the repeated blocks outright. Keeping them lets anyone diff them against the copies that get built and confirm the two agree. I will wrap each repeated run of members in a conditional-compilation block keyed on a symbol that no build defines, with a one-line comment naming the partial file that holds the active copy. The alternative is to keep this copy and drop the other one. That would only move the problem, and it risks choosing the less complete version. Whether the kept copies really match these still needs a look.

The guard boundaries have to enclose whole members and must not cut across a #region/#endregion pair. Doc comments sitting just above a guarded member need care, because left outside they may produce orphaned XML doc warnings. Once members drop out of compilation, the using directives shift. Some aliases become unused, and some become needed, such as IPaymentItem, ChequeAdditionalInfo and OrganizationDetailsInfo, which ProcessPrepay's signature uses. Those aliases have to be added or removed in the affected files. A check should pin down that the project builds with the symbol undefined, and that every IOperationServiceInternal member still has exactly one implementation.